When a contest screen has no answer slots, choosing the vertical-align or horizontal-align menu item crashes the form. Re-entering the screen also creates another background-music player each time instead of reusing the existing one. Alignment should quietly do nothing with no slots, and the music player should be reused.

Both alignment handlers, 垂直对齐ToolStripMenuItem_Click and 水平对齐ToolStripMenuItem_Click, read list[0].Location straight away. With an empty list, or a list that is still null, that throws. The old comment even says at least one slot is required, but nothing enforces it. The simplest correct behaviour is an early return when list is null or empty: with no anchor slot there is nothing to align. Showing a message would just be noise from a menu click. I'll reword the comment so it says the handler does nothing without a slot, and keep the note that slot 1 is the anchor and is not saved here.

In the method that starts timer1, li is always assigned a new WindowsMediaPlayer. Any earlier player is probably left behind without being stopped. Creating the player only when li is null, then setting URL and calling play, reuses one instance. A test should open the form with no slots, invoke both align items and expect no exception.